When "1" is selected in the account-selection option but the From or To account code is left blank, the process silently ignores the range and updates every account. That can change far more data than intended. A missing end of the range should stop the run with a warning. Separately, an unknown New cost center code currently passes validation. It should be rejected as invalid.

At present, when rdbAccSel.SelectedValue is "1", the account range is added to the query only if both From_A_code and To_A_code are non-empty. If either is blank, the block is skipped, the filter never reaches par, and the rest of the method runs over all accounts. The comment even describes this silent fallback, but a user who picks a range and forgets one end does not expect a full update. I'll add an else branch to that check. It sets a warning through Utilities.SetMessage on lblMessage, shows lblMessage and imgerror, hides imgsuccess, and returns before anything is updated. I'll also rewrite the comment to match. Other error paths in the page probably use the same message pattern, but that still needs a look.

In the validation method, the row returned by cc.GetDataByCode(To_C_code) is checked only inside the Rows.Count > 0 branch. An unknown code therefore skips the active and type checks and passes. I'll return early when Rows.Count is 0, with a message that names the code as an invalid New code, and leave the existing branch alone. Tests should cover a blank From code, a blank To code, both codes filled, and a nonexistent cost center code.